The mapping from HAP output flags to meter, energy category and system component still uses the old flag names. It needs to follow the current, more descriptive names, for example supply fan electric and central heating coil energy use by fuel. Two fan outputs are also new: a hot-deck supply fan and a ventilation exhaust fan. Today they would fall through to the default case and never reach the electric meter. Every renamed flag should keep its current meter, category and component, and the new fan outputs should be metered like their siblings.

This method is one large switch over HAPOutflags. Each group of flags sets Meter, EnergyType and SysComp, or sets a CoilLoadType for the preheat and reheat groups. The comments set out the rules. A flag belongs to exactly one group. Lighting, equipment and misc electric use ELECTRICITYMISC while sharing PP_ELEC_METER1. Remote hot water and steam reach their meters only through the misc flags, and anything not listed falls to the default case. The old names in this switch are FAN_POWER, ELECTRIC_TERMINAL_HEAT, ELECTRIC_PREHEAT, ELECTRIC_HEAT, HEAT_PUMP_HEAT, OUTDOOR_AIR_FAN_POWER, EXHAUST_FAN_POWER, RETURN_AIR_FAN_POWER, LIGHTING_POWER, EQUIPMENT_POWER, MISC_ELECTRIC_POWER, the gas, oil and propane TERMINAL_HEAT, HEAT and AUX_HEAT flags, MISC_HOT_WATER and MISC_STEAM.

The enum these cases refer to is probably being renamed to descriptive names such as SupplyFanElectric, CentralHtgCoilEnergyUseGas and MiscRemoteSteam. Once that happens, every old name here stops compiling. Two outputs are new rather than renamed. HotDeckSupplyFanElectric is a second supply-fan output for dual-duct systems. VentilationExhaustFanElectric sits next to the zone exhaust fan. If I only renamed labels, those two would hit the default case and their energy would never reach the electric meter.

I want to keep each group exactly as it is and swap the case labels in place. The hot-deck supply fan joins the existing supply-fan group, and the ventilation exhaust fan joins the exhaust group with PP_ELEC_METER1, ELECTRICITY and EXHAUSTFAN. One alternative is to keep the old names as aliases in the enum so this file needs fewer edits. That would leave two names for the same value, and C# rejects duplicate case labels with the same constant, so mixing the two sets here would not even build. Another option is to fold the hot-deck fan into some other group. I won't do that, because its energy belongs with the supply fan for reporting by component. Many sibling labels such as GAS_HEAT_DEFICIT, ELECTRIC_REHEAT and the HEAT_PUMP_HEAT_* variants keep their names in this switch. I leave them alone here, and someone still needs to check that they still exist in the enum.

There are a few edge cases. The steam-heat comment near the reheat group refers to MISC_STEAM as the only flag that maps to the remote steam meter, so the comment has to name MiscRemoteSteam instead or it will mislead. Because a flag must belong to exactly one group, I need to confirm that neither new fan flag already appears elsewhere, for example in a coil-load group, or the switch will not compile. Renaming HEAT_PUMP_HEAT to CentralUnitDXHeatingElectric must keep it in the electric heating group with HEATING as the component. The gas, oil and propane aux-heat renames must stay on their own fuel meters.

Other code probably uses the same flag names: another overload of this mapping, which the comment about "this overload" hints at, report builders, and any serialized flag lists. Each of those needs a search and the same renames. If flags are persisted by name rather than by value, stored configurations may also need attention.

A test should run every renamed flag through the method and assert that the meter, energy category and system component are the same as before the rename, and that CoilLoadType stays 0 for all of these groups. It should check that both new fan flags land on PP_ELEC_METER1 with ELECTRICITY, in their expected groups. It should check that MiscRemoteHotWater and MiscRemoteSteam still reach the remote-source meters. It should also confirm that a steam-heat reheat flag still does not map to the remote steam meter.